The room UI hardcodes its reward amounts. The leave-room warning panel passes a literal 250 as the draw reward, and the end-of-round summary pays a literal 50 per kill. These numbers belong with the rest of the cash rules in CashSystem. As written, changing the draw or kill payout in one place can leave this screen showing, and passing on, different figures. The UI should take both values from the central cash settings so the amounts stay consistent. The bomb plant and defuse progress bars also keep a pointless temporary variable that could be dropped while this code is being touched.

In SetLeaveRoomAttentionPanel, when value is true, the code sets a local leaveRewardInfo to 250 and hands it to rc.SetRewardCash. It then displays rc.totalRewardCash, which may differ from the value passed in. The reward summary computes killCashValue as kills times 50 and adds it to teamCash for the total text. Both numbers are gameplay rules duplicated into UI code. CashSystem already holds DrawCash and KillCash, so the fix is to reference those members directly. If the draw cash or kill cash is retuned in CashSystem, this UI will follow instead of silently diverging. I am not making new constants local to RoomUI, because that would only move the duplication. I still need to confirm that CashSystem.DrawCash is currently 250 and CashSystem.KillCash is 50, and that both are integers accessible statically. Otherwise the displayed behaviour changes or the code fails to compile. The comments should also stop quoting 250 and instead say that the draw cash is what gets passed.

The plant and defuse progress methods each compute a local named ree as the fraction times 282.5 and then build the sizeDelta from it. Because both methods use the same throwaway name, folding the product straight into the Vector2 constructor is a small readability gain. The behaviour does not change: width is still fraction × 282.5 and height 7.5. The advance rates stay at deltaTime / 5 for planting and deltaTime / 8 for defusing, and the completion thresholds stay at 0.99.

Nothing else in this file should need changing. A test should open the leave-room panel and check that SetRewardCash receives CashSystem.DrawCash. It should also build the reward summary for a known kill count, for example 4 kills with team cash 300. The kill text should read kills × KillCash and the total should read teamCash plus that amount. Finally, the test should change KillCash and confirm the screen follows.